The root explorer item's Synchronize keeps its own hand-written countdown to decide when every hub container has finished syncing. The same wait-for-all logic already exists in a shared helper elsewhere. This copy should go away so that completion behaves the same everywhere and is easier to maintain.

Right now Synchronize fetches the top-level containers with HubStore.GetContainers(Guid.Empty). It sets a local counter to their count and calls onFinished at once if there are none. Otherwise it hands each folder's Synchronize a lambda that decrements the counter and fires onFinished when it reaches zero. The ExplorerActions class already has WhenAllFinished, documented as running onFinished once, at its count-th call, or at once when count is zero. That is exactly this contract, but it is private. So the fix is to make it internal and reuse it here, not to keep a second copy or add another helper. The returned action must be created before the loop. That way the zero case still completes immediately and the same action is shared across all containers.

Behaviour should stay the same. A test should pin down that onFinished runs immediately with no containers, exactly once after the last container finishes, and not before. I should also check whether other call sites carry the same hand-rolled countdown.